Saving a scan breaks on PCs whose regional settings use a comma as the decimal separator, such as German. In insert_Data and update_Data for tblScans, readings like 12.5 are written as 12,5. The INSERT then has the wrong number of values and the UPDATE is malformed. The scan date's month abbreviation also follows the local language, so December comes out as "Dez". We need scans to save and update correctly whatever the machine's culture: decimals with a dot and dates with English month names. Users in those regions currently cannot store scans.

Right now insert_Data and update_Data build their SQL by plain string concatenation. The string columns go through EscapeSql and are quoted. The double fields are appended directly: the two TotalPressure, Forefoot, Heel and Arch pairs, plus Length, Width, Shoesize, Medialjoint, Foot_Height and Foot_Width. Appending a double calls its ToString with the current culture. The existing comment already says this. Under de-DE, 12.5 becomes "12,5", so the INSERT's value list stops matching its 35 columns. The UPDATE turns something like L_Length=25,5 into a syntax error. ScanDate is written with "dd-MMM-yyyy", which also uses the current culture, so December 13 comes out as "13-Dez-2026". The database probably won't accept that as a date.

The cause is only in how these values are turned into text, so that is where I'll fix it. Switching to parameters would be cleaner. The Connection class seems to take parameters elsewhere, since the tests call GetData and Execute with TechParameter. But that would mean rewriting two very long statements, and I'd have to confirm the Connection used here accepts them. A small private helper, SqlNumber, that formats a double with CultureInfo.InvariantCulture keeps the statements in the same shape and makes the intent clear at every call site. The date gets the same treatment: the "dd-MMM-yyyy" format stays, but with CultureInfo.InvariantCulture, so the month names are English. I'll add the System.Globalization using and replace the outdated comments, which describe the bug, with short notes on what the code now guarantees.

The integer columns, ScanID, DocID, CustomerID and the update's where id, are still appended as they are. Integers have no decimal separator, so culture doesn't break them. The usual German setting has no group separator in plain ToString. I'm leaving those alone. Invariant ToString on a double gives the shortest round-trip form in current .NET. That means values like 26 print as "26" with no ".0", and any column type should accept that. The unlikely case is NaN or infinity. Invariant culture would print "NaN" or "Infinity", which SQL won't take, but that was already broken before and isn't part of this fix.

The other scans class, under CyveLix, has the same pattern. It uses SqlText for strings, raw doubles, and a "yyyy-MMM-dd" date. It needs the same helper and an invariant date format in its insert and, probably, its update, or the bug just moves to the other class. Its SqlText comment says numbers are concatenated directly, so that comment needs updating too.

For tests, I'll add a small helper that runs a step with Thread.CurrentThread.CurrentCulture set to de-DE and then restores the old culture in a finally block. I'll wrap the existing insert_Data and update_Data calls in it for both classes. The update test should change R_Length to a fractional value such as 26.5 rather than 26. A whole number would pass even with the old code, because it has no separator. Reading back "26.5" checks the separator end to end. The existing assertion that ScanDate reads back as December 13, 2026 covers the month name, since German would otherwise write "Dez". The CyveLix test already checks L_Length as "25.5", and running it under de-DE makes that check meaningful too.

Related checks that other parts of this change add to the tests are worth keeping in mind. These are the connection closing after failures and null parameters becoming DBNull. They are separate from the culture fix itself.